The hero's public members, and a few related ones on other game classes, have names that say nothing about what they hold. Examples are single letters and pairs like `qa`, `qb`, `qh`, `j`, `K` and `k`, and `gg` on the revive window. Tests and any code that reads hero state, bars, skill flags or defence have to guess what each one means. This is error-prone, since `j`/`J` and `k`/`K` differ only by case. These members should get descriptive names, with gameplay left exactly as it is, so the code and the tests that check it can be read and kept up.

Today the level tests reach straight into `Hero2D` to check state. They read `Hero.qh.value` and `Hero.qi.value` and scale them by 200 and 100 to get HP and MP. They compare `Hero.qa` against `HeroState` values. They check `Hero.qo`, `qp` and `qq` to see whether a skill is running. They check `Hero.j`, `K` and `k` to see whether a skill press is pending. They set `Hero.qb.b` to force defence and use `Hero.qb.B` to work out expected attack damage. The revive window's buttons are reached through `win.gg[n]`. Every one of these assertions needs a reader to already know the mapping. The worst case is `K` against `k`, and `b` against `B` on the hero info, where a one-key typo quietly tests the wrong thing.

I want each name to state its role. On `Hero2D` that means `myHeroState` for the state, `hero2Dvar` for the `HeroInfo`, and `hpSlider`, `mpSlider`, `hpText` and `mpText` for the display. The skill flags become `isSkill1` to `isSkill3`, and the input flags become `atkPressed` and `skill1Pressed` to `skill3Pressed`. On `HeroInfo` the fields become `hp`, `mp`, `exAtk`, `def` and `money`. `HeroControl2D`'s shortcut array becomes `shortcuts`, the revive window's array becomes `buttons`, and the effect prefab array becomes `effectPrefabs`. This is a rename only. The summary comment on `Hero2D` should say `myHeroState` in place of "state qa", and no behaviour changes. I'm leaving the `HeroState` members `A`, `a` and so on as they are, because the tests still compare against `HeroState.a` and `HeroState.A`. Renaming the enum too would widen the change with no need. A few other members, such as `rm`, `rp`, `HeroInfo.sa` and the `ba` helpers, also keep their current names for now, since I can't yet say for sure what they mean.

I could add readable wrapper properties over the old fields and leave the fields alone. I'd rather not. That keeps two names for one piece of state, and the inspector would still show the unclear ones. A straight rename keeps one source of truth.

The real risk is Unity serialization. These are public fields, so scenes and prefabs probably hold their values and references, such as the sliders, texts, audio clips and the effect prefab array, under the old names. I need to check whether those assets are updated with the rename or need a serialization alias. Otherwise the hero could load with null sliders or an empty `effectPrefabs`, and the damage and bullet tests would fail in confusing ways. The saved hero info also needs a look. If the XML save/load maps keys from the field names, renaming `ry` to `hp` and `D` to `money` must not change the saved file's format.

Every user of the old names has to follow. That covers the level, shop and parts tests, `HeroControl2D`, the revive window, `HeroInfoManager2D`, and probably the enemy and skill effect scripts that read the hero's attack or state. The shop test's tuple over `SkillInfo` also has to name the buy-price field, not the description field. It asserts 200 for skill 2002, which only fits a price. I'll take care with the case pairs: `j` maps to `skill1Pressed`, `K` to `skill2Pressed`, `k` to `skill3Pressed`, `B` to `exAtk`, and `b` to `def`.

The tests should pin down the same behaviour as before under the new names. That covers HP and MP read from the sliders, and the `155` / `200` HP label text. Defence of 100 should stop damage, and an active `isSkill1` should make the hero immune. A press made without enough MP should leave `skill1Pressed` set and `isSkill1` false until MP arrives. The revive window should show the right `buttons` entries in each phase. The state should return to idle after `OnRelive`. The hero info should round-trip through save and reload, with `Hero2D.instance.hero2Dvar` being the same object the manager returns.